The modeler code still lives under the old Torneno namespaces, e.g. Torneno.Modeler.TxExtensions for the transverse segment extensions. The product's namespaces are moving to Csrs. This file should declare and import Csrs namespaces so it keeps compiling alongside the renamed code.

This extension class for transverse segments declares itself in Torneno.Modeler.TxExtensions. It imports Torneno.Modeler.Transverse, its Interfaces.Transverse, TxUtilities.EntityUtility, Transverse.ILongitudinal and Maneuvering, plus Torneno.Common.Utility.Logger. The surrounding files are moving from the Torneno prefix to Csrs. Once they do, every one of these usings points at a namespace that no longer exists, and this file stops building. Any caller that imports the new Csrs.Modeler.TxExtensions would also fail to find these extensions.

I am changing only the prefix and keeping each namespace path after it identical, so types resolve exactly as before. The System and devDept usings stay untouched. I considered aliases or shims that keep the old names, but that would leave two names for one namespace. A straight rename matches how the other files are being handled.

The file body may contain fully qualified Torneno references, and so may other files; I still need to search for those. Other files show this pattern, for example in an inline OffsetMethodsEnum reference. Names like TornenoFrameworkHelper are class names, not namespaces, so they stay as they are. The real check is a clean build with no Torneno namespace left, plus the existing tests passing unchanged.